Word status checks in the export code compare against bare numbers, for example `2` for a validated word. Readers cannot tell what these values mean, and they are easy to mistype or mix up with other status schemes. The checks should state their meaning by name and keep their current behaviour.

In this export path, `itemAction.GetItemWord(itemId, WordPurpose.Name, -1)` returns the item's name word. The code then asks whether its `StatusDto` list has an entry with status 2. If so, it compares that entry's date with the request date and clears `fieldDto.Value` when the word was validated before the request. The literal 2 appears twice, once in the `Any` and once in the `Where`, and nothing in this file says that it means "validated". The same kind of literals, 2 and 4, appear across the item, export and SharePoint sync actions. They do not all belong to the same status family: items use an entity status, export logs use an export status, and words use a word status.

I will replace the literal in both places with `(int)WordStatus.Validated`. Both checks must use the same value so the guard and the date lookup stay consistent. I need to confirm that `WordStatus.Validated` really equals 2, so behaviour does not change. `FirstOrDefault().Date` is safe only because the `Any` guard comes first, and that stays as it is. A test should cover three cases: a word validated before the request date ends up with an empty value, a word validated after it keeps its value, and a word with no validated entry is left alone.